Several UI view classes use misspelled private field names, such as `namee` for the hero's name label and `lockk` for a slot's lock object. These names look like typos, are hard to search for and hurt readability. They should get clear, descriptive names, with no change to runtime behaviour.

In this hero detail view, the private `Text` field `namee` holds the "BG_Story/Name" label. It is looked up once during setup and then assigned `characterData.name` when the detail panel refreshes. The doubled letter is just a sloppy name. Because the field is private, renaming it to `nameText` touches only its declaration, the `Find` assignment and the one write in the refresh code. Nothing serialized depends on it, since it is set through `GetComponent` and not the inspector. I pick `nameText` rather than plain `name` because `name` would hide `Object.name` on a component.

The same misspelling sits in `SkillView`, and a team slot view has `lockk`, so I fix those in the same pass for consistency. `lockk` becomes `lockObject`. No tests cover private field names. A compile plus a quick check that the name label and lock icons still appear is enough.